When a device block is deleted from a schematic and the deletion is undone, the block comes back but its device data core does not. The sheet keeps its child device cores in a plain dictionary that an entry leaves the moment the block is removed, and nothing restores it on undo or re-removes it on redo. The restored block then has no inner data, and device objects, all device cores and the list of data cores all leave it out. Deleting and undoing a device block should leave the sheet exactly as it was, including the block's inner device data.

Right now `_devices` is a `Dictionary<string, IDeviceDataCore>`. `AddDevice` sets an entry and `RemoveDevice` calls `Remove` on it. No history is involved, so once a device block's core is removed it is gone for good. The block object itself comes back through the history when the deletion is undone, but the core it points to by device id does not. After that, `DeviceObjects`, `AllDeviceCores` and the data-core enumeration that concatenates `this` with the device cores all leave it out.

The fix is to make the collection history-aware. I will swap the dictionary for a `DeviceBlockList` and call `Initalize(this._history)` right after the history manager is created, whether that is the project's history or the `SchNotProjectHistory` fallback. That keeps adds and removes in the same undo stack as the block operations. I could instead hook undo and redo of the delete-block command to re-add the core by hand, but every command that removes a device would need that hook. Putting the behaviour in the container is simpler.

The new type enumerates as `DeviceBlockPair` items with `ID` and `DataCore`, so I will rewrite the three getters to cast to `IEnumerable<DeviceBlockPair>` and project from that. `AllDeviceCores` currently hands out the live dictionary. It will now build a fresh dictionary on each call, so callers can no longer write through it. Anything that mutated the returned dictionary still needs a look. The list probably also implements `IDictionary` without a working `TryGetValue`. So the `At` extension has to use `ContainsKey` and the indexer instead, and any other `TryGetValue` callers on this object should be checked.

A test should do the following. Add a device block bound to a device id, delete it, undo, and assert the core is back in `AllDeviceCores` with its inner objects intact. Then redo and assert the core is gone again. Fixed object ids like 700/800/900 could collide with other objects, so the tests should take ids from `IDManager.Instance.GetUniqueID()`.